The clan form does not line up with the clan model it edits. It writes the name, description, minimum stage and auto-kick days through the general clan interface. That interface is probably meant only for reading clans, and its stage field has a different name from the model's stage requirement. Editing a clan in the form should change the clan asset behind it: name, description, stage requirement and auto-kick days. Views should then be told to redraw. Reading a clan elsewhere should stay read-only, so other code cannot change clans by accident.

The form handlers fill `nameInput` and `descriptionInput` from the first and second `InputField` children. They step `minMaxStageIndex` and `autoKickDaysIndex` through the options in `ClansSettingsModel`. Each one writes its value through `(clanModel as IClanModel)`, using the setters `Name`, `Description`, `MinMaxStage` and `AutoKickDays`. The asset behind the form, `ClanModel`, exposes the stage as `MaxStageRequirement`, not `MinMaxStage`. It also implements a separate interface for editing. So the form targets a setter shape that the read interface probably should not have, and a property name the model does not use.

I will write through the modifiable interface and rename the stage assignment to `MaxStageRequirement`. I could cast straight to `ClanModel`, but that would tie the form to the ScriptableObject type, and the interface keeps it apart. I leave `ClanModelUpdatedMessage` built from `clanModel as IClanModel`. Its listeners only read the clan, and the message type takes `IClanModel`. The dispatch stays after the assignment, as the existing comment requires, so listeners see the new value. One edge case: if `clanModel` ever holds something that is read-only, the `as` cast now gives null and the setter throws. That is probably better than quietly writing nowhere, but I still need to check what gets assigned to `clanModel`.

Other code may still use `MinMaxStage`, or may still set values through `IClanModel`. Both need a look, and the interface declarations have to agree with `ClanModel`. A test should cover three things. Stepping the stage up and down sets `MaxStageRequirement` to `ClanMinMaxStageOptions` at the new index. Stepping auto-kick days does the same with `ClanAutoKickDaysOptions`. The message is dispatched after the model is set and carries the same model. It should also check that the text from the name and description inputs ends up on the model.